The serial-COM lookup in the tree view names its loop variable `subModuleGroup`, but in both the base-rack and the ordinary-header branch it holds a single I/O module, not a group of submodules. The name misleads anyone reading the code that sends an `IOModuleSelected` message for each one-channel serial COM module. The variable should carry a name that says what it holds. Behaviour must stay exactly the same. This matters because similar misleading temporary names are being cleaned up across the view and view-model code.

Today, for a `BaseRackViewModel` header, the code walks `SubModulesGroups[1].SubModules`, keeps the entries that are `IOModuleViewModel`, and calls each one `subModuleGroup`. When an entry's `OrderingCode` equals `Constants.OneChSerialCOMOrderingCode`, it sends a `NotificationMessage<IOModuleViewModel>` tagged `IOModuleSelected`. The other branch does the same over `header.IOModuleCollection`. In both loops the variable is one module, so calling it a group is simply wrong and clashes with `SubModulesGroups` right beside it.

I'm renaming it to `ioModule` in both loops, which covers the `OrderingCode` check and the message payload. The explicit cast to `IOModuleViewModel` in the base-rack branch stays. The sequence still has its original element type, and the earlier `is` filter does not change that. Switching to `OfType<IOModuleViewModel>()` would remove the cast, but that is a structural change. I want this pass to be pure renaming, so I'm leaving it. The dependence on index 1 of `SubModulesGroups`, which the comment above explains, also stays as it is.

The rename only touches local variables, so nothing outside these two loops refers to them. The same cleanup runs in other files, with names like `tempHeader`, `channel`, `tempVersion` and `oldHdrVM`, plus some redundant casts. Those are separate edits. No test should see a difference. An existing test, if there is one, that selects a base rack or a plain header with a one-channel serial COM module should still get exactly one `IOModuleSelected` message per matching module.